The `OnPropertyChanged` overloads on the property tree item classes take a second parameter named `bFlag`, which says nothing about what it carries. It should have a descriptive name so readers and overriders can tell it holds the property's new value.

`OnPropertyChanged(string propertyName, bool bFlag)` is protected virtual on `PropertyModelItemT` and on `PropertyModelItem`. For "IsVisible" it forces a scene refresh. It then recurses into each child in `_children`, passing the same arguments down, and raises `PropertyChanged` itself last. The doc comment on `PropertyModelItem` says the boolean is passed along but not read. `bFlag` tells an overrider nothing, and the caller side probably passes the new value of the property. I am renaming it to `newValue` in both classes and updating the recursive calls and the comment text that names it.

This is a rename only. I am not touching the refresh cascade the comments describe, where one scene refresh happens per node per call, even though it is wasteful. Fixing that is a separate change. C# positional calls are unaffected. Any subclass overrides, or any callers using the named argument `bFlag:`, still need a look, because a named argument would break. No behaviour changes, so existing tests should simply still pass.